The race-ended screen's fade uses a field named `_fade`, but it holds the moment the fade began, not a fade amount. Anyone reading the fade logic can misread it. The field should carry a name that says what it holds, with no change in behaviour.

Right now `StartFading` stores `Time.timeSinceLevelLoad` in `_fade` and sets `_startFade` to true and `_fadeFinished` to false. The update logic then works out `t` as the elapsed time since that stored value divided by a 2-second `fadeTime`. It lerps `FadeBackgroundImage.color` from `FadeFromColor` to `FadeToColor` and treats `t > 1f` as the end. The name `_fade` reads like a progress or alpha value, which it is not. That makes the `t` calculation look odd. Renaming it to `_fadeStartTime` makes the subtraction obvious.

I'm keeping this a pure rename. I could move the 2-second constant into a field or switch to an accumulating timer, but either would change the code's shape for no clear gain here. The field is private, so only this class uses it, and the compiler will catch any use I miss. I'll still check whether a scene or prefab serializes it, although private fields without an attribute normally aren't. Behaviour must stay the same: the fade should still take about two seconds and finish once `t` passes 1.